Several helpers in the PPTX rendering code have names that misdescribe what they do, which misleads anyone reading the placeholder, colour and geometry paths. The function that fills a placeholder's size from the slide master's title or body geometry is named as if it came from the presentation itself. One call site's comment even claims that a return of 1 means the shape supplied its own size. The layout list-style lookup is named as title-specific though it matches any placeholder by index. The theme-colour resolver and the guide-formula parser have similarly vague names. Names and comments should say what each helper actually does, with no change in behaviour.

GetSizeFromPPT starts from the master's body placeholder and switches to the master's title when the current placeholder type is Title. Its summary says it returns 1 when the master has that geometry. One caller in GetPlaceHolderAttributes comments that a 1 means the shape supplied its own size, which contradicts the function. GetTitleListStyle resolves the layout shape through GetLayoutShapeByIndex and returns that shape's list style, so nothing about it is specific to titles. GetRGBFromPreset is called from GetRGBFromSchemeColorName with a Color2Type picked from the theme's scheme slots, and it starts by checking HslColor. "Preset" wrongly suggests preset colour names. GetSize just parses a "val N" guide formula.

I'm renaming each of these to what it actually does: GetSizeFromMaster, GetLayoutListStyleByIndex, GetRGBFromThemeColor and ParseFormulaValue. I'm also rewriting the misleading comment so it says the master supplied the size. I'm keeping the signatures, including the unused Pptx and pMyShape parameters on the formula parser. Dropping those would widen the change beyond naming and touch GetAdjustValue's contract. Bodies stay as they are, so the return conventions hold: 1 or not-1 for the size lookup, null for a missing list-style entry, and -1 for a non-"val" formula.

Every call site has to move together. That means the four GetSizeFromMaster calls in GetPlaceHolderAttributes, the GetAdjustValue call in the drawing file, and the colour call in this file. Callers of GetTitleListStyle probably exist in SetParagraphProperty or nearby and still need a search, along with any reflection or string references. For verification, a build plus an existing rendering comparison should show identical output. A small test on ParseFormulaValue could pin "val 50000" to 50000, a non-"val" formula to -1, and a bare "val" to a throw.